The guides that follow the opening tutorial (hiring, hiring again, the final hire, objectives, perks, prestige and post-prestige) have no tests saying when each should start, how its steps move on, and when it counts as done. A regression could leave a player stuck on a step, skip a guide, or start one over an open tab, and nothing would catch it. I want tests that play a save through each of these guides and pin their start conditions, step order, waits and finish rules, including guides left half-way and guides no longer needed.

The existing guide tests cover the opening tutorial and end by asserting that no exceptions were raised. Past that point, the guides are untested. GuideManager.instance.AttemptOtherGuides decides which guide becomes ActiveGuide, and each guide keeps its own step, which the tests read through StepName and drive forward with Reach. I mean to cover that later stretch the same way, checking the outcome a player sees at each step rather than how the guides work inside.

For the HireGuide, the key point is the stage gate. Below ConfigManager.GetMinStageForSlot(1), AttemptOtherGuides should leave ActiveGuide null. At that stage it should pick "HireGuide". From there the test walks the guide's steps: TapFreePack, OpenFreePack, TapSlot, TapTeammate and TapHire. Opening the free pack brings up the card reveal, so the test needs a reveal dialog that is actually built out. That is why a Reveal helper goes into the shared scene helpers, and why that file starts importing Xunit and IdleEngine.Models. I drive each step through the real entry points: FreeCardsTimer.OpenFreePackClicked, BottomMenu.ActivateTab, superstarDetailDialog.LoadAndShow and CombatManager.HireTeammate. Simulating taps would add work without adding coverage. The wait matters most: TapFreePack and TapHire must still be the current step after a second of idle time. Only the hire itself should finish the guide and clear ActiveGuide.

The hire guides also take turns. At the stage for slot 3, the test expects HireGuide to go first and HireAgainGuide.CanGuideStart to be false. Two edge cases need pinning. In the first, a save has HireAgainGuideStep set to 2, its third step. Loading that step and trying the guides should finish the guide, with bayley placed in slot 2, and then hand over to HireFinalGuide. In the second, every slot up to the third is already filled. HireFinalGuide should then refuse to start and should report itself finished, so the player is not stuck waiting on a guide that can never run.

The objectives and perk guides start when a boss is knocked out. A BeatBossAt helper sets the stage, then calls ChallengeBoss and OpponentKnockedOut. Stage thresholds come from ConfigManager.ObjectivesTutorialStage and PerkTutorialStage rather than fixed numbers, so the tests keep up with config changes. Beating a boss two stages short of the objectives stage starts nothing; one stage short starts ObjectivesGuide. For the perk guide, the test opens the Teammates tab and checks that the guide holds back. It then activates the tab a second time, which probably closes it again, waits, and beats the boss once more. After that the test follows CollectPerkPoints through the FreePerkPointsWidget, then SelectTeammate, then UpgradePerk, ending on a real LevelUpPerk.

For prestige, the test checks that PrestigeGuide waits below PrestigeTutorialStage while a tab is open. At that stage AttemptOtherGuides should start it. It must sit on PrestigeNow until the prestige dialog is shown. PostPrestigeGuide should be able to start only when num_prestiges is exactly 1. At 2 it should be unable to start and should count as finished, so a veteran never sees it.

To keep every test short, I share the setup. PastTheTutorial boots the game, hires enzo_amore, accepts the daily reward, fills in the ratings-prompt record and opens the main scene with a reveal dialog. PastTheHireGuides finishes the three hire guides and PassiveSkillsGuide, so the later guides are not blocked behind them. Each test ends by asserting that TestGame.Exceptions is empty.